The menu-enabling code in the main form stores the result of fileBrowser.CanModifySelection() in a local named hasSelection. That name suggests "something is selected", but the value means "the selection can be acted on". This is easy to confuse with the separate HasSelectedPaths check used a few lines later. Rename the local so it says what it holds, with no change to which menu items are enabled.

In the menu update routine, one boolean taken from fileBrowser.CanModifySelection() drives Open, Open With, Send To, Rename, Delete, Cut, Copy, Copy To and Move To. Nearby, other items use different checks. Open Selection uses HasSelectedPaths(), Drive Properties uses IsFocusedItemSelected(), and Select All uses GetSelectedItem() != null. The comment right after these lines even stresses that "some selected item" differs from "a focused selection". With all that nearby, a local called hasSelection misleads. A reader could think those nine items follow HasSelectedPaths, or could wrongly switch one of them to that check. Calling it canModifySelection matches the method it caches and keeps the distinctions clear.

I considered inlining the method call at each use. That repeats the same query nine times for no gain, so one well-named local is better. This is a pure rename inside one method: no other code refers to the local, and every assignment keeps exactly the same right-hand side. Shell, Eject, Drive Properties, Open Selection, Paste and Select All stay on their own checks. Nothing else needs to change. No new test is needed beyond confirming that the build still passes and that menu enabling behaves as before.